Companies that keep ordinary (non-Nepali) dates still have their dates shown and parsed through the Nepali date table. Their dates come out blank, or fail to parse, whenever a day is missing from that table. Dates should follow the open company's calendar: plain dd-MM-yyyy for ordinary companies, and Nepali dates only for companies set to "Nepali Date".

Right now SetDate_2_RomanNepali always looks the date up in the Nepalidate table. SetDateString_2_RomanDate always splits the text and queries that table for the Roman date. Neither knows what calendar the open company uses. So a company with ordinary dates gets a Nepali string, or "" or DateTime.MinValue when the table has no row. The company's choice is already read when CompanyInfo loads: CompanyDateType from the "DateType" field, and CI.NepaliCompany set when it equals "Nepali Date". The shared date helpers just can't see it.

I could thread the flag through every caller, but there are probably many of them. Instead I'll add a static NepaliCompanyDate next to the helpers and set it on the same line where CI.NepaliCompany is set, so it changes each time a company loads. When the flag is false, the helpers format as dd-MM-yyyy and parse through SetDateString_2_DateDDMM. The DBNull and invalid-date guard stays ahead of the new branch.

Tests should check three things. A non-Nepali company round-trips a date that is absent from Nepalidate. A Nepali company still gets the table values. Loading a second company resets the flag.